Restoring a settings backup currently writes the archive's files into the program's installation folder. The rest of the application, though, keeps its data in the current working directory, so when the two differ the restored settings never take effect. Restore should put the backup's files into the data folder the program actually reads from. It should still refuse any archive with an entry that would land outside that folder.

Right now the restore routine resolves basePath from Application.StartupPath and checks every ZipEntry against it before extracting. An entry whose full path doesn't start with basePath (plus a trailing separator) aborts the restore. Once all entries pass, it extracts each one into Application.StartupPath with OverwriteSilently and then calls Form1.DGV_einlesen to reload the grid. The problem is that the data files are probably opened relative to Environment.CurrentDirectory. When the working directory isn't the startup folder, which is likely the case under a test host or a shortcut with another "start in" folder, restore overwrites files nobody reads. The refreshed table then shows the old data.

The fix is to use Environment.CurrentDirectory in both places: when computing basePath and as the target passed to Extract. Both have to move together, or the validation would check one folder and the extraction would write to another. I'll keep the trailing-separator handling and the validate-all-before-extract order. The comment should say "data folder" instead of "program folder". A test should do three things. First, run a restore from a working directory that differs from the startup path and check that the files appear there. Second, check that the sensor table is refilled. Third, check that an entry escaping the folder still aborts before anything is overwritten.